An image element whose picture is not square is drawn pinned to the top-left corner of its square area. A wide image leaves a gap underneath, so it looks detached from its label and off-centre in the space it occupies. Non-square images should sit centred in that square.

Today the draw call places `_img` at `LeftCorner` with `_scaledImgWidth` and `_scaledImgHeight`. The element's footprint is a `Width`-sized square, and the scaled image fits inside it, so one dimension is probably shorter whenever the aspect ratio isn't 1. That leftover space all ends up on the right or at the bottom. I could move `LeftCorner` itself or change the scaling. But `LeftCorner` probably also drives hit testing and where the label goes, so moving it would shift things that are correct now. I'll keep the square where it is and offset only the drawing, by half of `(Width - scaled size)` on each axis. A square image gets zero offset. A wide one moves down and a tall one moves right.

The label drawing and `IsInside` need no edits. In the element test, a 150×75 image whose square starts at (425, 425) should now be drawn at (425, 462.5), still at 150×75. The `fillText` positions (500, 567.5 and 500, 612.5) and the `IsInside` checks must stay exactly as they are. That shows only the picture moved.